On the goods receiving screen, Print does not print the note that is open. It reads a revision number that nothing ever sets, while Void and Confirm work from the note's current revision. Print should use the open note's revision and do nothing while the note is new and unsaved.

Today cmdPrint_Click works from the field _RevNoForPrint. It exits when that field is -1; otherwise it passes the value as a string into the print options with the GOODS_RECEIVING_NOTE type and the company ID. Nothing in this form appears to assign _RevNoForPrint, so it probably keeps its default of 0. That means the -1 guard never fires, and the print dialog gets revision 0 rather than the open note's revision. Void and Confirm read CurrentRevNo, which -1 marks as "no revision".

I will delete the stale field and have Print read CurrentRevNo, the same as its siblings. I am not wiring the old field up to be set too, because keeping two copies of one fact is what caused this. The summary comment moves onto the handler.

The test should click Print on a note that has never been saved and check that no print dialog opens. Then it should set CurrentRevNo to a saved revision, click Print again, and check that the options carry that revision and the GOODS_RECEIVING_NOTE type.